Contest turns in the vale do not go through the registered move player, so the Habitat screen cannot drive them or hear their strikes. Each turn the vale shows should be played and struck by that player, so the fight on screen matches the contest.

Today IEvoMoves extends IValeMoves and declares the war-playing surface itself. That surface is PlayWar, which takes an Entity from Buddies.Evolution.Pixels, plus the Strike hook, StrikeCount and LastIdentity. The vale screen only reaches the player through ValeMoves.Impl as an IValeMoves, so it has no way to hand a contest turn over. It also should not depend on the Evolution types. I am moving IEvoMoves onto ISpeciesMoves, which I expect to carry the war and strike members at a level the Habitat side can call. IEvoMoves keeps only StartedCount, FinishedCount and LastDetail. Once PlayWar leaves this interface, the Entity alias goes too. I still need to check how ISpeciesMoves describes the war without the Pixels type.

Other pieces change alongside. The screen's PlayOpen and PlayClose call SpeciesOpen and SpeciesClose. EvoMovePlayer exposes StrikePeakIn and StrikeEndIn. These are set only for the length of the Strike hook and scaled by ResidentView.PlaySpeed clamped to 1–4. A guard show gets no peak, and both values go back to 0 afterwards. A test should boot the Habitat with three buddies and set the curator soul. It should then wait until EvoMovePlayer.StrikeCount rises and check that LastIdentity contains "|".